This file in the view-model layer no longer compiles on its own. Types it relies on, probably translation helpers, binding helpers and container view models, now sit in namespaces the file does not import. The file should build again without changing any behaviour.

The file's using block covers the BI classes, the GalroVik and MyKernel view-model namespaces, undo/redo and the Tableur framework. The file probably references types that now live in MyBuilder.RUI.Controle.UiTraduction, MyKernel.RUI.Controle.Binding, MyBuilder.RUI.VueModele.Container and GalroVik.RUI.VueModele.Container. Without those imports the names do not resolve. Many sibling files need the same kind of fix, which suggests the types moved into these sub-namespaces together. The simplest remedy is to add the four using directives rather than fully qualify each reference. Qualifying would clutter the code and would drift from how the sibling files are being fixed.

One risk is ambiguity. Both a MyBuilder and a GalroVik Container namespace come in, so any type name that exists in both will become ambiguous and needs a check. Nothing else in the file's logic changes. The real test is that the solution builds with no unresolved or ambiguous references.